Tests that play through levels each have to reset a hand-picked list of game statics first: water, the herpes list, the egg count, the AI director's attackers, particle systems. That list goes stale whenever the game gains a static. Test setup should give every test what a new process has, with nothing to name by hand. The second-level exit test should also check that finishing a level keeps the saved progress already on disk, not just unlock the next slot.

Right now `Enter` clears `SetUpLevels.water`, `HerpesList`, `Egg.EggCount`, the AI director's two attacker lists and the graphics manager's particle systems before it calls `StartOn`. `NewProcess` in the shared base has a much longer list of the same kind, covering menus, title timer, pause flags, scores and attainments, with some of it done through reflection. Every one of these lists is a guess about which statics matter. I'm making `Fresh.Engine` reset every static field in the game's four assemblies to its default and then run each type's static initialiser again. An initialiser that depends on a type not yet reset gets retried after the others have run. With that in place, the per-test clearing in `Enter` is redundant, so it goes, along with most of `NewProcess`. Only the default key bindings stay there, since `Program.Main` sets those and they are not a static initialiser.

The exit test gets stronger too. Before entering the map, it writes `Content/leveldata.dat` with five slots. Slots 0 and 1 are unlocked, and slot 0 has a high score of 12345. After the exit it calls `LoadLevelData` and checks three things: the unlocked array is exactly true, true, true, false, false; `HighScore[0]` is still 12345; and `HighScore[1]` is positive. This checks that the save merges with existing progress instead of overwriting it.

The test writes the file as one bool followed by one int per slot. I still need to confirm that this is the layout `LoadLevelData` reads. Some smaller startup tests elsewhere are being folded into a single end-to-end run, and the per-place level-select test is dropped.